The callback helper for operations that return a plain FingerprintResult is named RunAsync2, while its twin for typed results is named RunAsync. The "2" suffix says nothing about what the helper does. It also makes the header comment, the field docs and many per-method comments name two helpers where there is really one idea with two result shapes. I want a single name, RunAsync, used for both result shapes. Callers, tests and comments should then read consistently. The behavior stays exactly as it is: null-callback handling, exception mapping and owner-thread routing are unchanged.

Right now every callback-style public method in FingerprintApi hands its awaitable twin to one of two internal helpers. Operations that yield a FingerprintResult<T> go through the generic RunAsync. Operations that yield a plain FingerprintResult go through RunAsync2, which is an async void method taking a Func<Task<FingerprintResult>> and an Action<FingerprintResult>. Both helpers do the same job. They return early when the callback is null. They call operation() inside a try so that a missing device becomes a NotInitialized failure and no exception escapes. They await with ConfigureAwait(false), and they pass the callback to RunOnOwnerThread. The only real difference is the result type, and the numeric suffix hides that.

C# can tell the two apart by their parameter types, so the natural fix is to make the plain variant an overload of RunAsync. I could instead give it a descriptive name such as RunPlainAsync. That would still leave two names for one concept, and every comment would still have to explain the pair. Overloading lets call sites read identically whatever the result type. It also lets the docs speak of "both RunAsync overloads".

The risk I have to check is overload resolution on the lambdas. Calls like RunAsync(() => CancelAllAsync(), completed) must pick the non-generic overload. The Action<FingerprintResult> callback cannot bind to Action<FingerprintResult<T>> for any T, because the plain result type is not a FingerprintResult<T>. Type inference for the generic overload therefore fails or turns out inapplicable, and the non-generic one is chosen. A trickier case is a lambda that only throws, as in the test's () => throw exception. There the lambda gives nothing to infer from, so resolution depends entirely on the callback's parameter type. The plain callback should still select the non-generic overload. Existing typed call sites, including the test's explicit RunAsync<ushort>, stay on the generic path. I should also confirm that no call site passes a method group or a null callback literal in a way that becomes ambiguous once both methods share a name. A bare null for completed would probably fail to resolve now, so I'll check for that.

The renaming itself is mechanical, but it touches many places. These include CancelAll, GenerateTemplate, StoreTemplate, both Enroll overloads, Cancel, Open, Close, CaptureImage, GenerateFeature, StopAutoIdentify, LockKeyPair, Handshake, VerifyPassword, CheckSensor, ControlLed, SetPassword, SetDeviceAddress, Sleep, ResetSettings, both DeleteTemplate overloads and ClearDatabase. The file header, the doc comment on the pending-action queue, the Enroll comment about when captured values are read, and the CaptureImage comment all mention RunAsync2 by name and need rewording. The summary on the non-generic helper should call it an overload, not a twin. Its inner comment that says "Same as RunAsync" has to say "the generic overload" instead, or it will read as if the method refers to itself.

Because the helper is internal, the test project calls it directly. The ApiRuleTests case that feeds a throwing lambda to RunAsync2 must switch to RunAsync. I'll grep the whole solution for any other RunAsync2 references, probably just this one.

For testing, the existing rule test is the right anchor. It should pin down that the plain call with a throwing lambda resolves to the non-generic overload and still yields a mapped failure. It should also show that the typed call still produces a typed failure, and that both callbacks run only after DrainPendingActions. If that test compiles and passes unchanged apart from the name, resolution and behavior are both confirmed.